Player and enemy projectile abilities (poison daggers, sleeping dart, fireballs, icicles and others) pick their physics layer with bare numbers: 18 for player attacks, 19 for enemy attacks. Nothing at the call sites says what those numbers mean, and they are copied into dozens of launch calls. A single mistyped digit would silently make a player dagger act like an enemy one. We want each launch to name the attack layer it belongs to, with one shared definition for each layer. In-game collision behaviour must stay exactly the same.

In the player poison dagger ability, every dagger goes out through ProjectileManager.LaunchHomingProjectile with a literal 18 as the final argument. There is the single forward shot, the two-dagger spread that mirrors one dagger left and right, and the three-dagger spread in Fire3Projectiles, which adds a straight shot. That makes six call sites in this one file with the same unexplained number. The enemy version of the ability passes 19 to the same parameter. It also writes 19 straight into proj.gameObject.layer after launch, so the same meaning is spelled twice per dagger there.

The cause is simply that the layer index was never given a name. The layer decides, through the project's collision matrix, which actors a projectile can hit. So 18 versus 19 is the difference between a dagger hurting enemies and one hurting the player. A reader cannot tell that from the call. A search for 18 turns up plenty of unrelated numbers too, so auditing which abilities sit on which layer is harder than it needs to be.

I want two named integer constants, one for the player attack layer and one for the enemy attack layer, in a shared constants class. I still need to check whether a suitable Constants class already exists or has to be created. Every launch call then refers to those names. I considered resolving the layer at runtime with LayerMask.NameToLayer. That is a string lookup, repeated per shot, and if a layer is renamed in the editor it quietly returns -1 instead of failing the build. I also considered giving the launch methods a default layer. But player and enemy abilities call the same methods with different layers, so any default would be wrong for half the callers. A compile-time constant keeps the call sites readable and costs nothing.

The main edge case is the values themselves. The player constant must be exactly 18 and the enemy constant exactly 19. Otherwise collision behaviour changes everywhere at once, and the collision matrix in the project settings is keyed by those indices. Both constants must be plain ints so they fit the existing layer parameter of LaunchHomingProjectile and LaunchProjectile, and the gameObject.layer assignment, without casts. In this file only the layer argument changes; the homing factor, spawn position, rotation, speed and the false flag stay the same.

The sweep has to cover every projectile launcher, not just this one. That includes the sleeping dart and the player fireball, which use 18, and the Icicles spreads, which call LaunchProjectile with 18 followed by false and 28f. On the enemy side it includes the enemy-usable fireball, which uses 19, and the enemy poison dagger, where both the launch argument and the direct layer assignment change. Other ability files probably carry the same literals and need the same treatment. Afterwards I will search the codebase for stray 18s and 19s passed as layers.

A test should pin down that the two constants equal 18 and 19, so a later edit cannot shift them silently. Where practical, it should also launch a projectile from a player ability and from an enemy ability and assert that each spawned object ends up on the expected layer. That confirms the wiring, not just the numbers, and catches any call site that picks up the wrong constant.